Trading dialogs currently get their localized text from several different helpers. This error dialog uses BabelManager.BabelMgr, others use Constants, AbuHelper or FormTextLocalizer. Localization should go through one shared translation service, so that captions and messages are resolved the same way in every dialog and the lookup logic has only one place to maintain or fix.

This trade-station error dialog sets its title, the "يوجد خطأ" header and the "موافق" button text by calling BabelManager.BabelMgr.ArabizingFormText, passing the source text and a numeric index (0, 17, 18). Sibling dialogs do the same job through other entry points with the same method name: Constants, AbuHelper and FormTextLocalizer. Because of that, it is hard to tell whether every dialog really resolves strings the same way. I am pointing all of them at TcTextTranslation.ArabizingFormText from the TickerChartLive.Services.TextTranslation namespace, which needs a new using directive. I am not making BabelMgr the common entry point, because the consolidation is happening across many files in the same way and one shared service is the point.

Each literal and its index stays exactly as it is. The Nordevio comment warns that the number appears to select the localized string, so changing a pairing would show the wrong text. I still need to check that TcTextTranslation gives the same results for these indices that BabelMgr gave. A test should open the dialog in Arabic and in English and confirm the title, header and OK button match the previous output. The error message is assigned directly and does not go through translation.